The form-button helper `CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16` is being unified across forms, and this repository form's call no longer fits it because it passes a named argument the helper no longer accepts. The form must build again and keep its Processar confirm button wired to Salvar.

In `Inicializar_Componentes`, this form calls `ExtXtraForm.CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16` with `eTP_Conf.Processar`, `Salvar`, and a named `fExibir_Icone: false`. Across the project the `eTP_Conf` and `eTP_Des` values are being consolidated (for example `ePadrao_0`, `OK_NOVO_CANCELAR` and `Check` become `Ok`, `SalvarCancelar` and `Salvar_Cancelar` become `Salvar`, `Cancel` becomes `Cancelar`). Other callers still pass a positional `true` or `false` as the third argument, so a boolean parameter probably still exists, but under a different name. A named argument breaks as soon as the parameter name changes, while a positional one does not.

I drop the named argument and keep `eTP_Conf.Processar` and `Salvar` as they are. I still need to check the default of that boolean, because the call now depends on it. If the default differs from the old `false`, the window may look different. The form sets `IconOptions.SvgImage` right after the call, so the window icon itself should be unaffected. A build of every caller plus opening this form would show whether the button layout is unchanged.